From the outliner's right-click menu there should be a quick way to bring things into view. Today users have to find items in the viewport themselves. Wanted: an object row offers a zoom to that object. A group row offers a zoom to its members. A layer row offers a zoom to the objects on it. A reference row, such as a History input listed under the object built from it, offers a zoom to the original object. A layer with nothing on it should show the layer zoom item disabled, not zoom to nothing. Tests should pin all of this down.

The menu tests reach rows through PanelUser. Today Menu and ShowMenu take a row name, resolve it with RowIndex (which goes through PluginHost.Row by name) and right-click the name cell at that index. That works for objects, groups and layers. It fails for a reference row. A rectangle used as History input by an extrusion is listed under "ExtrudeCrv.001" with a label like "Rectangle.001  [layer]", and the real "Rectangle.001" row also exists. A name lookup probably lands on the original row, so I could never open the reference row's menu and check its zoom-to-original item.

I'll split each helper. The string overloads of Menu and ShowMenu will just convert with RowIndex and forward to new int overloads that do the clicking, so the existing name-based callers behave as before. A separate ReferenceRowIndex will scan the tree's visible rows for the first TreeGridItem whose Tag is an OutlinerNodeReference with IsObjectReference set and whose name cell starts with the name followed by two spaces and a bracket. Matching on the tag as well as the text keeps it from catching an ordinary object that happens to be named that way. Because it searches only visible rows, the test must expand "ExtrudeCrv.001" and pump before looking. The ShowMenu failure message will then report an index, which is fine.

The test should assert on HostStandIn.LastZoomBoundingBox after each item. "Housing" should give the box from 0,0,0 to 4,4,4. "Group 01" should give its members' union from -5,-5,0 to 23,5,0. The "Details" layer should give 0,0,0 to 10,5,0. The reference row should give the rectangle's own box, which is also 0,0,0 to 10,5,0. A second test duplicates "Details" into "Details Copy", which probably has no objects, and checks that the layer zoom item in its menu is disabled.